Several test sessions move the car by building the `place X Y Z` console command inline with an invariant-culture format string. The same formatting is copied in more than one spot. Moving the car should be one short, shared call, so tests read clearly and cannot drift in how they format coordinates.

Today the MissionRules tests, and a CityJobs test too, call Game.Run with System.FormattableString.Invariant on a "place x y z" string. In the flee test it is the point 50 units behind the AI vehicle. In the mission-zone test it is the zone position with 7 subtracted from y. In CityJobs it is the position of each of the first two arrow waypoints. Every copy has to remember the invariant culture, or a locale with comma decimals would break the command. I want one protected static helper on the Session base class that takes a Vector3 and emits the same invariant command. Session already holds shared helpers like Tap and Up, so it fits there.

The y offset becomes vector subtraction, zone minus (0, 7, 0), and that gives the same coordinates as before. Behaviour should stay identical, so the existing assertions remain the check. The flee distance test, the PlayerInMission check and the waypoint-exclusion assertion should all still pass unchanged.